The PvP event screen and the arena each have their own copy of the code that fetches an opponent's army and starts the battle. Only the game mode differs between them. One copy already drifts: its explanatory comment exists only in the arena version. Both should launch battles through one shared path, so that a fix to one can't miss the other.

Today PvpEventManager.TapPvpApply spends fuel, then repeats what PvpManager does for the arena. It posts the friend's id to "friend/equip/" and checks the result. It calls fd.SetBattleData with the returned tanks and formation, then sets selectedFriend and a fresh LevelData. It sets gameMode to 5 for a robot and 4 otherwise, and loads "MainGame". The arena sets gameMode to 1. Apart from that the two blocks match.

I'll put the shared part in PvpManager.StartBattle, a static coroutine that takes the MonoBehaviour that runs the nested coroutines, the FriendData, and the game mode. It is static so the event manager can call it without finding a PvpManager instance. Fuel and energy checks stay in each caller, since they differ (AddOrConsumeEnergy versus AddOrConsumeBattleEnergy). A test should pin down that a PvP event battle still ends in MainGame with gameMode 4, or 5 for a robot. It should also check that selectedFriend carries the opponent's units, and that an invalid server reply loads nothing.